When a craft finishes while that station's crafting window is open but no gear is chosen, completing it still tries to refresh the gear detail. That probably errors or redraws a stale detail. Completion should refresh the detail only when it is actually on screen.

When a craft completes, CraftControl reorders the craft list. It then checks whether Craft_UI is active and whether its CraftUIControl's CC is this station. If both hold, it calls DisplayGear with DisplayingGearID to update the shown quantity. That check ignores whether the gear detail panel, Craft_gear, is open at all. If the player closes the window and reopens it for the same station without picking a gear, DisplayingGearID is probably left over from before. The refresh then redraws a hidden panel with old data, or throws partway through.

I could clear DisplayingGearID on reopen, or make DisplayGear cope with no selection. But the simplest fix is to also require Craft_gear.activeSelf before refreshing. When the detail is hidden there is nothing to update, and picking a gear later calls DisplayGear fresh anyway. A window open for another station and an open detail both keep their current behaviour. A test should finish a craft with the window reopened and no gear chosen. It should check that the produced materials still arrive, bonus items included, and that no engine exceptions are recorded.